When a device is added as a favorite from the add-favorite dialog, it is saved straight away, and plug-ins get no say in it. A HEOS device, for example, needs the user's account details at the moment it is added. Plug-ins should be able to step in before the favorite is saved, and to cancel the add when the user declines or the step fails.

Today AddFavoriteDeviceDialogViewModel builds the FavoriteDevice: a new Guid as its id, the provider id, display name, component types, brand and model, the downloaded image as base64, the MAC address and the host name. It then calls _favoriteDevicesService.AddFavoriteDevice, or goes down the replace path when `replaced` is set. Nothing outside the dialog can act on the favorite before it is stored. I plan to add a plug-in-facing registry, IFavoriteDeviceAddInterceptorRegistry, that hands out interceptors. Just before saving, the dialog asks each one in turn through BeforeAddAsync. The first that returns false ends the method, so neither the add nor the replace runs. The view model has no constructor parameter for this, so I resolve the registry from Application.Current.GetServiceProvider() rather than widening its construction. No cancellation token is available in this path, so I pass CancellationToken.None.

The registry, its interface, its container registration and the HEOS interceptor all still need writing. The check has to sit before both the add and the replace paths, so a declined HEOS login also blocks a replacement. A test should confirm that interceptors run in order and stop at the first decline, that a decline leaves the favorites unchanged, and that with no interceptors the favorite is added as before.